DRAM LED sync settings always send a fixed brightness to the memory component, so users cannot dim or brighten their memory module LEDs in sync mode. A brightness level, in percent and defaulting to full, should be settable. It should be sent to the component, kept when settings are copied, and kept when the sensor dialog is reset.

Right now DramLedSyncSetSettings.ToBytes writes a hard-coded 63 into the brightness byte at ret[1]. The comment explains that as the full level the component also starts every module with. So whatever the user wants, every sync command resets modules to that fixed value. The settings class has no brightness state at all. That means neither the copy it builds further down nor the dialog view model's InternalResetDialogData can carry one. I'm adding an int Brightness property, documented as percent because that is how the memory component takes it. It defaults to 100 in the parameterless constructor, so constructor-built settings still ask for full brightness. I cast it to a byte at ret[1].

The property needs to go into the object initializer in the copy path and into the dialog reset, or it silently falls back to 100. Serialization, the dialog UI and the save path probably need a look as well. I'm not clamping here. A value above 255 or a negative one would wrap when cast to a byte, so any range check belongs at input. A test should pin the byte layout: ret[1] equals Brightness, with 100 by default and with a custom value. It should also check that Brightness survives the copy.